Starting the authenticator while it is already running should not leave two copies side by side, each with its own window and tray icon. A second start should bring forward the window of the copy that is already running and then quit quietly, without errors. The first copy should open its main window as before and put its icon in the tray, now through the H.NotifyIcon tray library.

App already has a broadcast path for raising its window. It registers a window message and handles it in ComponentDispatcher_ThreadFilterMessage, and it hooks that through SetMessageHandle. Nothing I can find decides whether this process is the first copy, though. OnExit also disposes _notifyIcon with a null-forgiving operator, so a process that exits before the tray icon exists would throw. I plan to override OnStartup and take a named Mutex. If this process does not get first ownership, it posts the registered message to HWND_BROADCAST with the wParam/lParam pair the handler probably checks for, then calls Shutdown and returns. I register the message before that check so both copies agree on its id. The mutex goes in the _instanceMutex field so it stays alive for the whole run. A process-name lookup is the other obvious way to detect a running copy, but a named mutex is simpler and avoids the race between two starts.

Only the first copy resolves MainWindow, navigates, sets NavigationStore.MainWindow, shows the window, hooks the message handler and creates the tray icon. I need to check whether the earlier code path that already calls SetMessageHandle still runs, because I don't want to hook the handler twice. With H.NotifyIcon, a TaskbarIcon defined as a resource is not created until ForceCreate is called, and the App.xaml namespace has to change to match. OnExit should dispose with `?.`.

A test should check three things: a second start leaves one process running and the first window is shown, the second copy exits without an exception, and the tray icon appears exactly once.